Two FTP methods in this class have misleading variable names. The download method takes an InformationConnection parameter called filePathToDownload, and the listing code keeps its InformationConnection in a local called fullPath, even though that code reads .path and not .fullPath. A reader can easily think the wrong URL is being requested, and the names hide that the object also holds the user name and password. I want both names to say what the object is, with no change in behaviour, so the path/fullPath split is easy to follow.

In downloadByFTP the parameter is named filePathToDownload, but it is an InformationConnection. The method reads fullPath for the request URL and userName and password for the NetworkCredential. In the listing method the local holding autoDownloadFile.getInformationConnection() is called fullPath, yet the request is built from fullPath.path. A comment right above it already explains that the listing uses path while the download uses fullPath. So the comment explains the split and the name contradicts it. Anyone checking whether the listing hits the directory or the file has to stop and work it out.

I'll name both the parameter and the local connectionInfo, which describes what the object is: connection details, including credentials, not a single path string. I'm not changing the InformationConnection fields or merging path and fullPath. The two URLs are really different, a directory for ListDirectoryDetails and a file for DownloadFile, and renaming fields would spread into other classes. While I'm in the listing method, I'll also return the result of getFileInfoDownloadValidate directly instead of storing it in a temporary. That temporary adds nothing, and the return still sits inside the try, so the finally block runs the same as before.

downloadByFTP is private, so renaming its parameter doesn't affect callers. Callers pass the argument by position, probably with no named arguments; a quick search will confirm that. Nothing else needs to change. There's no behaviour to test beyond what already exists: any current test of the download and the listing should still see the same URLs, credentials, the timeout of 600000 and the returned FileInfoDownloadValidate.